The parameter and local names in FloatingTextManager.ShowNewFloatingText are misleading. The sprite argument is called "suffix" even though it is stored as the message's icon, and the message variable is named "mData". Rename them so the method reads clearly, with no change in behaviour.

ShowNewFloatingText returns early when quantity is zero. Otherwise it builds a FloatingMessageData, sets its icon from the sprite argument and its text from the symbol, a space and the quantity. It then appends the message to the list kept for tArg in messageQueue, creating that list first if the key is missing. The sprite parameter is named "suffix", but it is only ever assigned to the icon field. The name suggests it is text added to the end, which confuses anyone reading or calling the method. "mData" is a vague abbreviation.

I'll rename the parameter to "icon" and the local to "message". Everything else stays as it is: the zero check, the text format, the queue logic and the Debug.Log. C# callers pass arguments by position unless they use named arguments, so I still need to check for any call that writes suffix: by name. Those would stop compiling. No new test is needed beyond confirming that queued messages keep the same icon and text.